The currency exchange office gives the wrong trading center level when it refuses an upgrade. With both buildings at level 2, it asks the player to "upgrade the trading center to level 2", which is already done. Also, when there is no trading center, pressing OK on the guide popup throws an exception. The message should name the level that is actually needed, and OK should just close the popup.

In `ReasonWhyCantUpgrade`, the office blocks the upgrade while `tradingCenter.reference.CurrentLevel <= Math.Min(5, CurrentLevel)`. The message is formatted with that same `Math.Min(5, CurrentLevel)`, so it names a level at which the center still fails the check. The level the center must reach to pass the check is one higher. Rewording the localization string to say "above level N" would also work, but it would touch every language, so I'll add 1 to the formatted number. That ties the message to the check: whatever level the text names is the level that clears the condition. The `activate_trading_center` branch opens a generic popup whose OK delegate calls `CenterViewOn(this.tradingCenter.reference.gameObject, ...)`. If the center has been destroyed, that throws. I'll guard the call with a null check on the reference. Unity's overloaded null comparison should also catch a destroyed object. Closing the popup is all OK needs to do in that case.

The test needs a working trading center to begin with. So it unlocks the block and lays the road, then sets both levels to 2 and expects the text "level 3". Next it destroys the center and clears the tutorial welcome. It calls `StartUpgrade`, which probably raises the activate popup, and taps the green button. Because Unity logs exceptions from callbacks instead of letting them reach the test, the test collects exceptions through `Application.logMessageReceived` and asserts that none were logged.